The binding for the map SDK's annotation plugin exposes its interaction-listener types under a managed namespace, Com.QuavaVo.Plugin.Annotation.Generated, that does not match the Java package they wrap, com.mapbox.maps.plugin.annotation.generated. Code written against the Mapbox binding cannot find these types by the names it expects, and the mismatch makes the binding confusing to use and maintain. The point, polyline and polygon interaction listeners and the click listener should all appear under namespaces that mirror their Java packages, with marker selection and deselection still reaching .NET handlers as they do today.

The invoker for OnPointAnnotationInteractionListener wraps the Java interface so managed code can call onSelectAnnotation and onDeselectAnnotation, and so Java can call back into a managed implementation. Its JNI side already points at the right place. The Register attribute names com/mapbox/maps/plugin/annotation/generated/OnPointAnnotationInteractionListener, and the method lookups use the descriptor (Lcom/mapbox/maps/plugin/annotation/Annotation;)V. Only the managed side is off. The class sits in Com.QuavaVo.Plugin.Annotation.Generated and implements the interface through that namespace. The cached delegates, handler getters, native entry points and method-ID fields also carry a quavavo segment in their names, even though the signature they describe is the Mapbox one.

The fix is to move the managed namespace to Com.Mapbox.Maps.Plugin.Annotation.Generated, matching the Java package. The Lcom_quavavo_plugin_annotation_Annotation_ suffix on the member names becomes Lcom_mapbox_maps_plugin_annotation_Annotation_. That applies to cb_onSelectAnnotation, cb_onDeselectAnnotation, the GetOn…Handler methods, the n_On… callbacks and the id_on… fields. I could rename only the namespace and leave the member names alone, since they are private and would still compile. I don't want to. These names encode the Java signature, and the handler getter names are probably also referenced by string from the interface's Register connectors. A half rename leaves two spellings of one signature in play.

I also considered keeping the old namespace and giving consumers an alias or forwarding types. That hides the problem rather than fixing it. Callers would still see the wrong namespace in IntelliSense, stack traces and type lookups, and the binding would keep two names for one thing.

The method bodies stay as they are. Each call still caches the method ID with JNIEnv.GetMethodID on first use, with the same Java method names and descriptors. It still creates a local handle for the annotation, passes it in a one-element stackalloc JValue array, and deletes the local ref after CallVoidMethod. The native callbacks still wrap the annotation as a plain Java.Lang.Object with DoNotTransfer, so a null handle still yields null. GetObject keeps its signature apart from the interface type it returns.

The rename does not stop at this file. The polyline and polygon invokers and the OnAnnotationClickListener invoker, whose namespace moves to Com.Mapbox.Maps.Plugin.Annotation, need the same treatment in both namespace and member names. The interfaces these invokers implement must also live in the new namespace, or the fully qualified global::Com.Mapbox.Maps… references will not resolve. The part I most need to check is the interface declarations' Register attributes. If their connector strings name GetOnSelectAnnotation_…_Handler or GetOnDeselectAnnotation_…_Handler, those strings must match the new handler names exactly. The runtime probably resolves them by name, and a stale connector would compile cleanly but fail when Java first calls back. Any other project code, samples or Metadata.xml transforms that mention Com.QuavaVo also need a look.

A test should pin down a few things. The listener types should resolve under Com.Mapbox.Maps.Plugin.Annotation.Generated, and nothing under the old namespace should remain. A managed implementation of IOnPointAnnotationInteractionListener should get both OnSelectAnnotation and OnDeselectAnnotation when Java fires them, which exercises the connector-to-handler path. Calling those methods through an invoker on a Java-side listener should reach the Java methods, and passing a null annotation should arrive as null. The same checks should run for the polyline, polygon and click listeners.